The designer's SQL file store only handles products and URL references. It has no category for the shop's base style images or for CSS files, so the designer cannot keep them there. It also cannot update a file once it is saved: giving a stored file new content and applying the changes does not replace the saved copy. We want to keep style images and CSS in the store, replace a file's content in memory and have it overwrite the saved version, and show a readable size and type for each file in lists.

The file-type enum lists Products, URLReferences and URLReferencesLang, plus aliases such as Product and slProduct that map to Products. I add BaseStyle and Css as new values. Images becomes an alias of BaseStyle, following the existing pattern, so code that speaks of images and code that speaks of the base style reach the same stored files. ApplyChanges builds thirteen parameters, marks parameters 11 and 12 as VarBinary, and runs a plain INSERT into DSG_SQLFile before setting Stored. That works only for a file that has never been stored. A file that is already stored and gets new data has nothing to replace its row, so the insert probably collides with the existing strIDFile or leaves a second copy.

I could write a separate UPDATE branch. That needs a second column list and a way to tell new files from changed ones. Instead I put a DELETE on strIDFile = @p0 in the same command, before the INSERT. It reuses the parameters and COLUMNS already there, and it behaves the same whether or not the row exists. This relies on ApplyChanges picking up every file whose Stored is false, which is probably how the loop selects its files, but I should check.

To make a file count as changed, I add a way to assign data from a byte array, next to the existing assignment from a file. It sets Data and Size, sets DataAssigned, and clears Stored. It leaves Thumbnail alone, so a replaced file keeps its old thumbnail unless the caller sets a new one. For the lists, I add three small helpers. Two checks report whether a thumbnail or data is loaded. A size string gives bytes below 1024, and kB with at most one decimal place from 1024 up. A static description turns an extension into its upper-case form without the leading dot, and treats null as empty. The store also needs a way to drop its loaded files without losing pending changes. Clear forgets both, so I add a method that only empties the file list.

Tests should check the following. Store a file, assign new bytes, and apply again; the table should then hold one row for that id with the new data and size. The size string should read "1023 B" at 1023 and "1 kB" at 1024. ".jpg" and "jpg" should both give "JPG", and null should give an empty string. Images and BaseStyle should compare equal.